Reading a port's configuration and writing it straight back corrupts the cycle time. The read path keeps the cycle time exactly as the master reports it. SetCnfPar divides by 100 before sending, so each round trip shrinks the value a hundredfold. A configuration read from the master and written back unchanged should leave the master's settings identical, cycle time included.

When parsing the port configuration answer, the code builds a ushort `time` from answerBuffer[5] and answerBuffer[6]. It stores that value directly into `_portSetting[cntPort].cycletime`. The existing comment already admits the asymmetry: SetCnfPar sends time / 100, so the master holds the cycle time in units of 100. A value read and re-sent is therefore divided a second time. I could change SetCnfPar to stop dividing, but it probably has callers passing the cycle time in its current unit. So I prefer to make the read side produce that unit, multiplying by 100 when storing.

The product can exceed a ushort, so I cast to uint. That presumes `cycletime` holds a uint, which I should confirm. Values read this way will always be multiples of 100. That is fine, because SetCnfPar truncates to that resolution anyway. I'll also rewrite the comment to describe the new behaviour. The integration test that switches port 2 to DO via SetCnfPar currently compares only the config bytes after the tenth, skipping those that hold the cycle time. It should now compare the whole config against the earlier snapshot, pinning down a lossless round trip.